The Mono check-box workaround for DataGridView lives as the same copied block in the view filter form's CellBeginEdit handler and in the logging configuration form's handler. I want one shared copy, so a later fix to this Mono quirk reaches every grid without having to change each form.

Today dgvViewFilter_CellBeginEdit in frmViewFilter works around a Mono quirk. A check box cell that becomes current without a click, at Rows.Add or when the grid gets focus, starts editing with False and writes that back when left. The handler sets EditingCellFormattedValue from the cell's own Boolean value. If the value is not yet a Boolean, as in a row still being added, it cancels the edit. The same block appears, apart from taking the grid from sender, in frmLoggingConfiguration's dgvCheckBoxBeginEdit, which serves four grids through sender.

I'm moving the body into a public shared beginCheckBoxEdit(dgv, e) in FENNORIA_Shared, where the other shared helpers such as checkHexCharOrBackSpace already live. The long explanation goes there too. Each handler becomes a one-line call: frmViewFilter passes dgvViewFilter directly, and the logging form casts sender. The logic is unchanged, including the non-check-box pass-through and the cancel-on-non-Boolean case. A test under Mono should confirm that a True cell stays True after Rows.Add and after a focus change.